Starting the program can lose a user's saved presets. If the static preset file is missing while the user preset file exists, the user's presets are gone after startup, and later only a blank user list is seen. Startup should keep an existing user file, rebuild any missing file, and leave both preset files on disk. Also, if the remembered default preset no longer exists (for example, a deleted user preset), the preset box should not start with nothing selected. It should fall back to the first preset. The job-run completion handling must still fire when a batch finishes.

At load, the form fills cmbVideoBitrate, builds Settings and the field-order box, then deals with the preset files. If the static file exists it reads it, otherwise it calls Presets.CreateNewPreset for the static type. Only after that does it check the user file, reading it or creating it in the same way. It then runs FindPresets, adds the static and user names to cmbPresets, and sets ActivePreset from My.Settings.sDefaultPreset.

The loss comes from the order. CreateNewPreset deletes both preset files, not just the one it is asked to make. So when the static file is missing and the user file is present, the static branch removes the user file before the user branch ever reads it. The user branch then finds no file and creates an empty one. The fix is to look at the user file first. I record whether it exists in pUserThere and read it into Presets.UserPresets before the static branch can delete it. After the static branch, I create a fresh user file only if there was none to begin with. I could change CreateNewPreset so it stops deleting both files, but other callers, probably the restore path, may rely on that behaviour, and that still needs a look. Reordering here is the narrower change.

Even with the text held in Presets.UserPresets, the user file is no longer on disk once the static file has been recreated. I call Presets.SavePresets right after FindPresets, so whatever was read, restored or made is written back and both files exist when loading ends. I still need to check that SavePresets writes the in-memory text for both types and not just one.

For the default preset, ActivePreset can name a user preset that has since been deleted. In that case nothing matches and cmbPresets keeps SelectedIndex -1. Handlers that read the selection then have nothing to work with. After setting ActivePreset I check for a negative index and set ActivePresetIndex to frameJobType.A_NTSC_Wide, the first preset. I also move the filling of cmbVideoBitrate next to the preset code. It still comes before the default preset is applied, so that preset can select its bit rate in a list that already holds its items. The index layout stays as the comment describes it.

runJobsBGW_RunWorkerCompleted has no Handles clause today. Other handlers in the form are getting Handles clauses too, including the bit-rate, audio and timer handlers and DeleteItem_Clicked. I give this one Handles runJobsBGW.RunWorkerCompleted. I need to check that no AddHandler still wires the same method, or it would run twice per batch. That also means runJobsBGW must be declared WithEvents.

Tests should start the main window on controlled preset files. The key case is a user file with a preset such as "Mine" and no static file: after startup, "Mine" is still in cmbPresets and its saved values are still on disk. Both files should exist after any start, including a start with neither file present. A default naming a preset that is absent should end with the first preset selected rather than index -1.